The accessor on PlayerModel that returns the player's alliance id is called `GetClanId2`. The trailing "2" suggests there is a first version, but there is none, so every caller has to guess whether the name means something special. I want the accessor to have a plain, unsuffixed name, and every caller across the alliance, chat, rail, player-sync and server code should use it. No behaviour should change.

PlayerModel exposes `GetClanId2()`, and many places ask it for the player's alliance id: the alliance window's tab titles and refresh calls, the alliance view's join/leave buttons, the chat window's update loop, `IsInAlliance`, `LeaveAlliance`, chat polling and message bumping, and the server calls that set the chat user and send troop fulfilment. Its comment warns that a non-numeric value parses to 0, not -1, so `IsInAlliance` reports true for it. That quirk belongs to the body, not the name. I leave it alone, because this is purely a rename and must not change what any caller sees.

I am renaming the method to `GetClanId()` rather than adding a wrapper and keeping the old name. A leftover alias would preserve exactly the confusion I am trying to remove. The method is public, so every reference must move together, or the build breaks. That includes the cases that compare against -1, the ones that pass the id to server calls, and the `.ToString()` uses for chat channels. Before I settle on the name I still need to check that no other `GetClanId` already exists that the new name would collide with, and I need to search the rest of the project, including files I have not opened yet. There is no new behaviour to test. A successful compile plus the existing alliance and chat flows, such as join, leave, chat polling and troop requests, confirm that nothing changed.